When a session knows peers both from the master server and from LAN discovery, the code that handles session accept, session cancel and master relay errors treats all of those peers the same. Cancellations are then sent through the master server to peers that were never reached that way, relay error events are raised for LAN peers, and matching an event's remote peer to a session can mix the two kinds of peer. Each of these paths should only consider peers from the source that fits: master-server peers for master traffic, LAN peers when no master client exists.

Today every caller asks a session for all of its remote peer ids with no way to say where those ids came from. MasterServerRelayClientError raises a MasterRelayClientErrorEvent for every peer id of the user's session. The session-accept handler and OnEventSessionCancel first find the sessions whose peer ids contain ev.RemotePeerId. If masterClient is not null, they then call masterClient.CancelOutgoingSession for the other peer ids (on accept) or for all of them (on cancel). A peer found through LAN broadcast ends up in that list, so the master server gets asked to cancel a call it never carried.

The fix is to make the source explicit at each call site, by passing a UdpSessionSource to RemotePeerIds. The signature change on the session type itself still needs a check where that type is defined. Anything sent through masterClient, and the relay error path, which is about the master server by definition, should ask for UdpSessionSource.Master. The lookup that matches an incoming event to sessions has to follow what the kit is doing at the moment. I am adding a small private SessionSource property that returns Master when masterClient exists and Lan otherwise, so the matching steps in the accept and cancel handlers don't each repeat that check. I could have filtered the ids inside the masterClient branches instead, but that leaves the matching step comparing against every source. Keeping the source choice at the call site also makes each use easy to read.

Edge cases matter here. With masterClient null, matching now uses only LAN ids and no cancellations go out, which matches the existing guard. With a master client present, a session that has only LAN peers no longer matches the event at all, so nothing is cancelled for it. That is the intent, though I want to confirm no caller relied on the old match. The session lookup in MasterServerRelayClientError still indexes Sessions directly by UserIdentifier. Only the peer list it reads from the session changes.

Separately, the SocketPriority members are being renamed to upper case, LOW and MEDIUM. The references here have to follow: the MasterClient constructor's priority choice, which depends on ev.TCPEnabled, and the broadcast handler's Priority. The UDP and TCP socket constants elsewhere follow too. Every remaining use across the project needs a search so nothing still names the old members.

Tests should set up a session holding both master and LAN peer ids. With a master client, accepting one master peer should cancel only the other master peers, and a cancel event should cancel all master peers but no LAN peer. A relay client error should raise events only for master peers. Without a master client, an event for a LAN peer should still match its session, and CancelOutgoingSession should never be called.